When a credential's password is replaced, the vault caps the retained history at a hard-coded 20 at the save call. That number should come from the single shared limit the vault service already publishes. Then the saved history and anything else that reads the limit cannot drift apart.

In VaultService, saving a credential passes the replaced entry, if there is one, to _repository.SaveCredentialAsync together with a literal 20 as the history cap. The comment above the call repeats "the limit of 20". IVaultService already exposes PasswordHistoryLimit, so the same rule lives in two places. If someone changes the interface constant, this call keeps trimming at 20, and callers that rely on the published limit would see a different number of history entries than promised. I'll pass IVaultService.PasswordHistoryLimit directly and rewrite the comment so it no longer states a number. I won't add a private field in the service, because that would just make a third copy.

The behaviour stays the same as long as the constant still equals 20. That should be checked, along with any other literal 20 in the repository or UI code. A test should save a credential more than the limit's number of times and assert that the stored history length equals IVaultService.PasswordHistoryLimit. It should also cover the case where no entry is replaced.